The composer workspace no longer builds against the current shared presentation and licensing libraries. It still refers to platform values and a license error code name that those libraries no longer use, and it carries using directives that are no longer needed. I want the workspace to compile cleanly again with no change in behaviour. The play button tooltip should still read "Play (Windows)" or "Play (Tablets/Kiosks)" depending on the player setting. The "error 602" dialog should still show the composer's title and message for that code. Other composer services are being aligned the same way.

The workspace shows a play command in the toolbar whose tooltip depends on whether the Windows player is used. When the command is first set up, and later whenever the player setting changes, the code calls UpdatePlayCommandTooltip. It passes either SellaNex.Presentation.Common.Helpers.Platform.Windows or Platform.TabletsKiosks. UpdatePlayCommandTooltip switches on the value. It groups Windows and WindowsXpTouch under the "Play\n(Windows)" tooltip, and Android, Kiosks and TabletsKiosks under "Play\n(Tablets/Kiosks)". Separately, when a plug-in lookup fails, the code logs "Error code 602: " and shows a message box. Its title and text come from ErrorRessourcesHelper using LicenseCheckCodes.PlugInNotFoundByComposer with ApplicationEnum.Composer.

The build breaks because these names no longer match what the code is compiled against. The Platform values the workspace needs are named windows and android. The error code for this dialog is named Error_602, which also matches the number already in the log text. The code elsewhere in the composer is being moved to the same naming: the ClosedXML and temporary directory handlers are switching to TelveFenErrorCode.Code_10005 and Code_10006. Several using directives here also go unused: Common.Extensibility, Common.Extensibility.Environment and Utilities.SplashScreen. I expect they would at least warn, and they may fail outright if those namespaces are gone, so I drop them.

I could keep the old grouped case labels by adding aliases somewhere. But that would mean inventing enum members in a library this file consumes, and I would rather follow the names as they are. So the switch reduces to two labels, windows and android, each keeping its existing tooltip text unchanged. With the remaining values gone there is nothing else to map. Any value other than these two simply leaves the tooltip as it is, the same as the old switch did for unlisted values.

There are a few edge cases to keep in mind. UpdatePlayCommandTooltip still returns early while m_refPlayToolbarCommand is null, so the ordering comment about setting the command first remains valid. The player-changed handler still maps true to windows and false to android. The 602 dialog keeps the same image URI and application key, so only the code name changes. I should still check whether other callers of UpdatePlayCommandTooltip, or other switches on Platform in the project, use the old member names. Those would need the same update.

A test should pin down three things. Toggling the player setting flips the tooltip between "Play\n(Windows)" and "Play\n(Tablets/Kiosks)". The initial tooltip matches the initial setting once the command exists. Triggering the 602 path resolves a title and message for Error_602 under ApplicationEnum.Composer rather than an empty or missing resource. Beyond that, a clean build of the solution is the main check here.